Loading a new model while a filter is set up from an earlier model leaves the filter's selector map built for the old data. That map does not fit the new data, so the filter can misbehave. Each newly loaded model should start from a clean filter. Separately, the comment on the box view's rotation misstates how it relates to GrayBox.BoxFromFaces.

When a model loads, the code rebuilds allTriangles and fullFlexData and hands fullFlexData to every factory in ANNFactoryRegistry. It then sets filter.InputData to the new data. Nothing clears what the filter built from the previous data, so its selector map still refers to the old model's layout. That is probably wrong in size or meaning for the new model. I will call filter.Reset() just before assigning InputData, so the filter rebuilds against fresh data. I still need to check that Reset only clears derived state such as the selector map and does not also clear settings the user expects to keep. A test should load two models with different data shapes one after the other and check that the filter works on the second without error.

In the box view's model-view setup, the comment says the rotation about the unit cube's centre is the inverse of the turn that GrayBox.BoxFromFaces applies to the vertices. The rotations are rotY about Y and then rotX about X. For the box to line up with the screen, this should be the same turn, so I am rewriting the comment to say that. I still need to confirm the order of rotations inside BoxFromFaces. The rendering itself does not change.